A partial save into a file whose contents are damaged currently fails by throwing out of the save method and leaves the source file stream open. Callers should instead get a plain read-file error result from the partial save, the problem should be logged with the file path, and the file should always be closed afterwards.

The partial save in ReadWriteData has to decrypt the existing file in full into a MemoryStream and deserialize it with OptzSerializer. That is because the blocks live in one serialized dictionary. Only after that does it merge the new block and carry on. EncryptData.Decrypt throws when the source isn't an IV followed by whole blocks, or when the padding is bad, and the dictionary read can also fail on garbage. Any of these exceptions escapes the method. CloseStream on m_FStream runs only on the success path, so a damaged file also leaks the handle. I'll also tighten Decrypt's doc comment to say exactly when it throws.

I'll wrap the decrypt and deserialize in one try block and catch Exception broadly, since several exception types can come from either step. In the catch I'll log through m_Log.ErrorFormat with aPath and the exception, then return ESaveResult.ReadFileError. That mirrors how loading already reports ELoadResult.ReadFileError. The close goes into a finally so it runs on both the error return and the normal path. The test should write 48 zero bytes to BaseGlobalFile_Ad.svg and assert that SavePartialFile on the advanced instance returns ReadFileError rather than throwing.